When a tracked distance measurement is stopped with a synchronous stop, the instrument's tracking should really be stopped before the next accurate measurement begins. Today nothing checks this. If tracking keeps running, the following precise measurement may be taken against a still-tracking instrument.

The existing test starts distance tracking with MeasureStartDistTrack(false) and awaits MeasureStopSyncDist. It then waits on the stopped event and inspects what was seen. It confirms that the stop call returns true and that the stop notification arrives within 10000 ms. It never checks the instrument itself. So MeasureStopSyncDist could report success while the sensor's tracking interface is still running. That would spoil the next accurate measurement, which is the thing the synchronous stop exists to guard.

I want the test to read the sensor's ISsiTracking interface through data.Sensor.GetInterface and assert that TrackingState is TrackingState.Stopped right after the await returns. I check it there rather than after the event wait so the guarantee is tied to the synchronous call. This needs the Brimeto observations namespace imported. The driver side probably also needs work so that MeasureStopSyncDist actually stops tracking on the instrument before it completes. That implementation still needs a look.